The daily quest progress notification is hard to read and easy to break. It uses the bare number 31 for the window semaphore in several places. Its timing numbers (how long a notice stays up, the gap between notices, the tween length) are written inline. Its locals have names like `tp`, `nd`, `flag`, `@float` and `component` that say nothing. I want this script to read clearly, with no magic numbers and meaningful names, and to behave exactly as it does now: same semaphore, same timings, same queueing and threshold logic. The same naming cleanup is wanted in nearby slot and UI scripts.

The notification script queues `TaskProgress` items and shows them one at a time through a coroutine. It keys its lifecycle off a window semaphore. The class already declares `WindowSemaphoreFlag = 31`, but `Awake` and `AddToQueue` still pass the literal 31 to `RegisterToSemaphoreUp`, `RegisterToSemaphoreDown` and `IsSemaphoreDown`. If the flag ever moves, those call sites drift apart silently. The same holds for `TWEEN_DURATION`: it is declared as 0.5f, yet `Open` and `StartClosing` each pass 0.5f directly to the tween helpers. `GetNotificationUpTime` lerps between 2f and 1.2f, and `GetNotificationIntervalTime` between 0.2f and 0.1f, both based on queue length over 5. Nothing explains these numbers.

I want one source of truth for each value. The semaphore constant should come from the shared `WindowSemaphoreFlags` enum, taking its `NotEngagedWithAnyAction` member cast to int. Every call site should then use `WindowSemaphoreFlag`. I need to check that this enum member really equals 31. If it doesn't, the notification would listen to a different semaphore and either never show or show over other windows. The four lerp bounds should become named min/max constants for up time and interval. Their values must stay 2f, 1.2f, 0.2f and 0.1f, with the max as the lerp start so a short queue still gets the longer time. Both 0.5f tween calls should use `TWEEN_DURATION`.

Renames are the other half. `tp` becomes `taskProgress`, `nd` becomes `notification`, `flag` becomes `shouldShow` in `AddToQueue` and `isCompleted` in `Open`, `@float` becomes `shownThreshold`, and `component` becomes `notificationParent`. `Open` takes a `NotificationData` but calls it `taskProgress`, which is actively misleading, so it becomes `notification`. The update branch that builds a temporary and then assigns it collapses to a single indexer assignment. That is equivalent and keeps the rule that a task already waiting keeps its queue position. I can also drop the redundant `base.` qualifiers on `GetComponent` and `gameObject`, along with casts that numeric promotion already covers. `count / 5f` is still float division because 5f is a float. In the slider value, the left operand stays cast to float, so the division stays floating point.

Edge cases I have to preserve exactly. A target of 0 must still count as completed, so the slider never divides by zero. A null task handle must still queue the notice whatever the threshold check says. The threshold is written back only when the stored value is below 1. The coroutine must still start only when none is running and the semaphore is down. None of these conditions change, only the names around them.

Sibling scripts get the same treatment, staying behaviour-neutral. In the jackpot popup, `_jackpotMinTotalBet` is actually a per-line bet, so it becomes `_jackpotMinLineBet`. The opaque names there (`i5L`, `min1LMinBet`, `BetButtonClickedEvent` as a handler name) get descriptive replacements. The reel pool and reel symbol code swap `obj` and `book` for symbol-oriented names. The top panel's `OnGoldChanged(long l, …)` and `OnPigBankChanged(long xp)` get parameter names that match what they carry. Its XML param doc must follow the rename.

A test should pin the behaviour, not the names. With an empty queue the up time is 2 seconds, and with five or more queued it is 1.2. The interval likewise runs from 0.2 to 0.1. The component registers on the same semaphore value as before. Re-reporting a queued task updates its data without enqueuing it twice. A zero-target task opens in the completed state. Since this is meant to be a pure refactor, those checks should pass unchanged before and after.